The mobile preview currently treats manifest combinations marked experimental-smoke as usable. It should treat supported and recommended combinations as usable instead. This matters because the matched combination and the simulator picker should only offer toolchain/runtime pairings we actually stand behind.

Two places in MainWindowViewModel filter the compatibility manifest's combinations. One picks the combination matching the host architecture and the reported compatibility.identity. The other builds the set of simulator runtimes for MobileSimulatorChoices across all combinations for the architecture, regardless of identity. Both accept a combination whose Status is MobileManifestStatus.Supported or MobileManifestStatus.ExperimentalSmoke. So an experimental-smoke entry can become the selected combination and can feed its runtimes into the picker. A recommended entry is never accepted.

The fix is to change the accepted pair to Supported or Recommended in both filters, keeping the `is A or B` pattern. Both must change together, or the matched combination and the simulator list would disagree. I still need to check that the Recommended member exists on MobileManifestStatus and that other readers of the status are consistent. The rest of this partial class is being brought in line with renamed enum members and signatures, so this fits that pass. A test should cover three cases: a recommended-only manifest yields a combination and simulator choices, an experimental-smoke-only manifest yields none, and an architecture mismatch is still excluded.